The main window's Open and Save buttons do nothing, and dropping a file on the window does nothing either. There is no way to keep a set of instrument windows (say a scope and a wavegen with their settings) and bring it back later. Each start also begins with no windows at all, even if several were open when the program was last closed. I want workspace files that can be saved with the chosen data size, opened from the dialog, from a drop or from the command line, and a start that restores the previous session's windows when no workspace is named.

Right now the form's load handler starts the status timer, hides the loader and stops there, so the program always comes up empty. The closing handler only asks Items.CloseAll whether every window agrees to close. btnOpen_Click, btnSave_Click, FrmMain2_DragOver and FrmMain2_DragDrop are wired to the UI but have empty bodies. rgszStartFiles already carries whatever was named on the command line, and nothing uses it yet.

The instrument list now knows how to write the open windows under "main.windows". With a flag set, it also gives each window its own sub-store, and it can rebuild the windows from such a store. I'll have this form build on that. SaveWorkspace opens an AppSettings on the chosen file, sets SaveData, lets Items and Stick save, and then saves the file. Stick probably keeps state of its own that belongs in a workspace, but I still need to check what its SaveSettings and LoadSettings cover. OpenWorkspace treats a file as a workspace only if it opens and has "main.windows". Anything else gets a warning and no change, so a wrong drop never closes the user's windows. Only after that check does it call Items.CloseAll, and if a window refuses to close, opening is abandoned. Opening therefore replaces the current windows rather than adding to them. Both paths close the AppSettings in a finally block.

The last session uses the same mechanism with the flag off, going through Utils.cfgLast. Each window already writes its last settings when it closes, so only the list of open windows has to be recorded. The save must come before CloseAll in FormClosing, because CloseAll empties the lists. On load, the last session is restored only when rgszStartFiles is empty, and any named files are opened after the splash is hidden. That ordering matters. OpenWorkspace shows the loader again to log the windows it opens, and the loader has to run on the main thread once its own start-up loop has ended. The FrmLoader change handles that, so these calls belong after Hide.

The save dialog's filter lists Standard, Reduced and Minimal. FilterIndex is 1-based, so 3 minus it gives 2, 1 and 0, matching the SaveData sizes. I'd rather map it this way than add a separate size control, because the user already chooses a format in the dialog.

For dragging, DragOver accepts the drop only for exactly one path that exists as a file, and shows a copy effect. DragDrop repeats the single-file check and hands that file to OpenWorkspace, which does the real validation. I'm moving the four handlers out of the stub block into a workspace section so the stubs don't remain as duplicates.

A test should save a workspace holding a scope and a wavegen, with the scope's first channel range changed. It should close everything and strip the "osc." keys from cfgLast, so the last session cannot supply the value, then drop the file. The expected result is "Scope 1" and "Wavegen 1" with the range reading "2 V/div". Opening the same workspace again must still leave two windows. A file that is not a workspace must be refused with the warning, and the open windows must stay as they were.